The two methods in the level manager that cycle the first and second flip tricks keep their positions in one-letter bytes, `m` and `p`. Both names appear in both methods, so anyone debugging a wrong trick or wrong button sprite has to work out which slot each letter means. The doc comment and sprite comments also refer to "m" and "p" by name. I want these indices to have descriptive names in both methods, with the comments reworded to match. Trick cycling, skipping and sprite selection must behave exactly as they do now.

Both `swapFirstTrick` and `swapTwoTrick` start the same way. They turn `currentFlipOptions.firstTrick` into a byte `m` and `currentFlipOptions.twoTrick` into a byte `p`. The mapping is basicGroup 0, blansh 1, open 2, pike 3, twist 4, none 5. Each method then steps one of those bytes forward until it finds an unlocked trick. It maps the byte back to a string and sets a button sprite from `spriteFlip`. The logic is fine. The trouble is that `m` and `p` say nothing about which slot they hold, and they play different roles in each method. In `swapFirstTrick`, `m` is advanced and `p` is only the value to skip. In `swapTwoTrick` it is the other way round. That is easy to misread.

I'll rename `m` to `firstTrickIndex` and `p` to `twoTrickIndex` in both methods. "twoTrick" matches the existing field name `currentFlipOptions.twoTrick`, so the pairing stays obvious even though "secondTrickIndex" might read better. I considered pulling the two duplicated string-to-index switches into a shared helper, or switching to an enum. That would change structure and is a bigger step than a readability fix, so I'm leaving that duplication alone for now. The type stays `byte`, and every comparison keeps its exact bounds. In the first method that is `< 4` with wrap to 0, a step count of 5, the `!=` skip against the other slot, and the `trick[...]` unlocked lookup. In the second method the step is `< 5`, the jump from 4 to 5 keeps twist out of the second slot, `!= 5` treats "none" as the stop, and `< 5` guards the sprite.

Several comments name the variables, and they would be wrong after the rename. The summary on `swapFirstTrick` says five steps bring "m" back to its start. The sprite comment says trick index `m` uses sprite `m + 1`. In `swapTwoTrick`, a comment says the other indices use `p + 1`. I'll reword them to use the new name or to describe the rule in words, "the sprite one above it". That way they don't just repeat an expression. The inline comments about the index staying within 0..4, the 3-to-5 skip and "none" ending the search don't mention the letters, so they stay as they are.

I need to check some edge cases for the rename. When the first trick is "none", the index starts at 5, goes to the else branch, and wraps to 0. That path is unchanged. The switch statements that end each method must switch on the renamed variable, or the build fails. That is fine, because a missed reference is a compile error, not a silent change. I should also check whether the class already has a field or property called `firstTrickIndex` or `twoTrickIndex`. A local with the same name would shadow it without warning, so that still needs a look across the class. The rename stays local to the two methods, so no callers or serialized fields are affected.

Nothing outside these two methods should need to change, since the names are locals and nothing public is renamed. The parts of the methods I'm not editing, such as the loop header in `swapTwoTrick` and the final else branch that sets the "none" sprite, probably need only the same rename if they use the variables. I'll check them while editing.

A test should hold the behaviour steady across the rename. With a chosen unlock state, calling `swapFirstTrick` should cycle basicGroup through twist and skip whatever the second trick holds. It should leave the first trick unchanged when no other trick is unlocked, and never produce "none". Calling `swapTwoTrick` should never pick twist and should reach "none" within the cycle. The sprite on `gamebuttonObjects[4]` and `[5]` should stay `spriteFlip[index + 1]` for real tricks, and "none" should use `spriteFlip[0]`.